The event-log insert and the session heartbeat update in the data cache provider no longer build against the members the rest of the provider uses. They call older metadata, column-list, insert and heartbeat APIs, and they refer to a heartbeat object that the connection-open code no longer keeps. This code needs to line up with the current provider API so that the project builds again. The behaviour must stay the same: events still go to the event log by bulk insert with a single-insert fallback, and the heartbeat row is still refreshed when it is due.

This method collects pending events and builds entity metadata for the event log table. It writes the events with a bulk insert and drops to one insert per row when that fails. After the insert path it updates the session's heartbeat row. Several of its calls use names the surrounding code has moved away from. The metadata comes from `MetadataFor` and the column definitions from `.Values`. The bulk batch size comes from `GetPassOnFrequency()`. The single insert passes only the parameter list and destructures the result as `(status, long _)`. The heartbeat block reads a `sessionHeartBeat` object with `IsDue`, `Refresh`, `Code`, `DateLastHeartBeat`, `CountHeartBeat` and `CpuTimeSec`.

Sibling files already show where things stand now. The statistics and incoming-message code builds its field collections with `CreateEntityFieldCollection` and gets column lists from `GetDatabaseColumnList()`. The open path assigns a `SessionHeartBeat` instance to the `masterAccessRepository` field. So there is probably no longer a separate `sessionHeartBeat` that this method can reach, and the heartbeat state lives on that field. I plan to follow those conventions here and not add adapters or keep the old names alive as wrappers. Shims would keep two parallel APIs around, and the other call sites have already moved.

The batch size needs a closer look than a rename. A pass-on frequency is a different setting from a bulk insert page size, even if it happened to return a usable number. I will pass `BackingBulkInsertPageSizeRows`, the value that is meant for paging bulk inserts into the backing database. For the fallback `Insert`, the current signature probably takes three more optional arguments. I will pass `null` for each to keep the plain insert behaviour. That still needs a check against the provider's signature, so that nulls mean "no extra options" and are not rejected. The second element of the result tuple may not be a `long` anymore, so I will discard it untyped and not pin its type.

In the heartbeat block, the guard keeps its shape: the field must be non-null and `IsDue()` must be true. The refresh runs before any values are read, now through `RegisterHeartBeat`. The filter uses `SessionCode`. The three updated values come from `LastHeartBeatDate`, `HeartBeatCount` and `CpuTimeSeconds`, with the same SQL types "datetime", "decimal" and "decimal" as before. The field is assigned only on the first open, so the null guard still matters for code paths that never opened a session. Nothing else in the method changes. The audit parameters are still added after the three heartbeat values.

Tests should cover a normal batch of events landing in the event log through the bulk path. They should also cover a forced bulk failure that falls back to single inserts and still records the statistic. For the heartbeat, the row should be updated with the refreshed date, count and CPU time only when the heartbeat is due. Nothing should happen when the repository field is null.